The chapter views and services still reach into the old engine APIs. They use the Engine.Enum namespace, read the generator type from ConfigurationManager, and fetch chapter variants through a generic method on the non-generic chapter manager. The engine has since moved on: the enum namespace is renamed, the generator type is exposed by the context service, and there is a typed chapter-manager interface. This code needs to follow so the common client builds and behaves against the current engine.

Right now this view decides how to build models by comparing ConfigurationManager.GeneratorTypeEnum against GeneratorTypeEnum.Constructor. In Constructor mode it builds the model from the constructor viewer's two selection lists. In any other mode it generates the model at random from the settings. Later, when it applies a chapter variant, it calls GetChaptersVariants<TS>() on IChapterManagerCommon.

Going forward, the generator type comes from IContextService, with values from PackageType in Engine.Enums. Constructor keeps the same name there, so the branch should behave as before. The variant list should come from IChapterManagerCommon<TS>.GetChaptersVariantsWithSettings(). The default variant Uid still comes from the non-generic IChapterManagerCommon, so I leave that call alone. That interface probably still has to be registered even though ChapterManagerCommon no longer implements it; this needs a look.

Sibling views and the variant menu service need the same swap. The External branch there maps to PackageType.Tree, which is a rename and not a one-to-one equivalent, so it needs care. A test should pin down two things. First, Constructor mode still routes through ConstructModel with both selection lists. Second, the variant lookup by Uid, which ignores case, still finds the default variant.